The Memory scene as built for tests is incomplete. Its event manager is never told it is running in the memory context. The list's open-all and close-all buttons also sit in the middle of the screen at tab height, so the chapter and event list below them starts too low and runs off the visible area. The replay and list behaviour needs a scene that resembles the real one.

In the Memory scene setup, the event manager gets its dialogs wired and keeps gameMainManager null. Its eventType is left unset, though, so it probably falls back to a default type and behaves as if it came from the main game instead of replaying memories. I want eventType set to EVENT_TYPE.MEMORY so that replay, view counting and moving on to the next unlocked event follow the memory path. The new Memory tests check exactly that: GetViewCountMemory going to 1 and the next chapter's title appearing after the last page.

The buttonListClose and buttonListOpen buttons currently sit at (-1.2, 2.6) and (1.2, 2.6) with a 1.8×0.6 size. That copies the PointShop tab buttons, and it pushes the list start down. I am moving them into the top band on either side of the title, at (∓2.0, 3.6), and shrinking them to 1.1×0.5 so they fit there. I will add a comment saying the list starts under that band, so its visible range ends up centred. Tests tap them by name, so the names must stay the same. A test should pin down a few things: after opening, Chapter_1 lies below ev_03_awakening; open and close run their arrow animation states; and no engine exceptions are logged. I still need to check that the new button rectangles do not overlap the title text or the list camera's area.